Whether the test logs land in the per-run temp directory depends on test order. If a test reaches ClientLogger before anything touches the shared test-log helper, logging is set up without it. The setup should be in place before any test runs, in any order or in parallel.

Right now TestLog.Dir is a static field filled by Init(), which creates a fresh "vn-" temp directory and prepares logging there. That only happens when some test first touches TestLog. Tests that reach ClientLogger through Connect or ClientProperties may run first, so logging could be set up elsewhere. The pruner test, which now goes through Connect and then reads SystemOut.log, is probably where this shows up.

Adding a static constructor would not help, because it still waits for the first touch of TestLog. An xunit fixture would need every test class to opt in. A module initializer runs once when the assembly loads. Start reads Dir through GC.KeepAlive, which forces the field initializer to run. The compiler recognises ModuleInitializerAttribute by name, so I declare an internal copy in System.Runtime.CompilerServices, probably because the target framework lacks one. One edge case: if Init throws, the assembly load fails loudly, which is acceptable. A test should check that a run in any order still writes its logs under TestLog.Dir.